In TextLineBreak, the word-wrapping routine keeps the line it is building in a variable called `aux`, which tells a reader nothing. As part of a wider naming cleanup, the accumulator should have a name that says what it holds. Wrapping output must not change.

The routine splits `labelText` on spaces and newlines. It builds up a current line in `aux`. Each word plus a trailing space is appended while `aux.Length + stringsToBreak[i].Length < maxSize`. Otherwise the accumulated text and a "\n" are appended to `breakedLabelText`, and the accumulator restarts with the current word. After the loop, the leftover accumulator is appended. The variable really is "the line being assembled", so I rename it to `line`. This is a pure rename: every read and write of `aux` changes together, and the condition, the strict less-than, and the trailing spaces stay exactly as they are.

I am not fixing the quirks here. A word longer than `maxSize` still sits on its own line. If the first word already fails the check, a leading empty line plus a newline is still emitted. Changing those would alter what the tutorial balloons display, and that is out of scope for a naming pass. The rename is local, so no callers such as `CheckLineBreak` users need to change. A test should confirm identical output for a few sample strings and widths before and after.